Creating stub items currently saves the item numbers exactly as the caller supplies them, so stubs never get the client prefix that ordinary items receive. A stub can end up with a different number than the real item it stands for. The duplicate check can also miss a clash with an existing prefixed item. Stubs should be numbered and checked the same way as normal items.

In CreateStubsAsync I already call FinalizeItemNumbersAsync with the stub numbers and the client Id. The code only looks at whether that call fails and then throws away the value it returns. The comment says stubs are never prefixed. HasDuplicatesAsync is run on the raw data.ItemNumbers, and the ItemMaster records are also built from the raw data.ItemNumbers. As a result, a stub gets saved unprefixed. The duplicate check compares those unprefixed numbers and can miss an existing prefixed item with the same base number.

The fix is to use what finalization returns. I'll take finalizeResult.Value, copy it into an array once, and use that array for both the duplicate check and the ItemMaster projection. That way the numbers I check are exactly the numbers I save. Copying into an array avoids enumerating the result twice. I also need to update both comments, since the old ones state the opposite. I'm assuming finalization keeps the order and count of the input, because the list of IDs returned to the caller probably lines up with the input. That assumption still needs a look. Tests should check that stubs for a client with a prefix are saved with the prefix. They should also check that a stub whose prefixed number matches an existing item is reported as a duplicate.